The time-formatting method in LevelLoader, GetTimeParsed, is a single dense line with redundant parentheses, which makes it hard to read and review. Please tidy it so the minutes:seconds formatting is easier to follow, without changing what it returns for either target or current times.

GetTimeParsed picks targetTime[level] when time is false and currentTime[level] otherwise. It builds the string as the floored minutes, a colon, and then the floored remainder of seconds padded to two digits with the "{0:00}" format. The logic is fine, but each string.Format call is wrapped in an extra pair of parentheses, and the array access inside the modulo is wrapped as well. Those wrappers add nothing and clutter an already long ternary.

I'm only removing those redundant parentheses and keeping everything else the same: the ternary order, the Mathf.Floor calls, the division by 60, and the format string. Splitting the method into an if/else or a helper would be cleaner still, but that is a bigger change than a readability pass needs. The output has to stay identical, so a test should check both branches. It should confirm that the minutes are floored, that seconds below 10 are zero-padded, and that a time of exactly 60 seconds formats as "1:00".